The Gaussian elimination solver behind the curve fits picks a poor pivot. When the first diagonal entry is zero, the fit returns infinity or NaN. A related sum helper also drops the other factor whenever a zero is raised to the power 0. Data points at x = 0 then distort polynomial and linear fits. Both should give correct coefficients for ordinary data such as y = 3 + 2x sampled at -1, 0 and 1.

The pivot loop starts with max set to guass[i, i]. It then keeps any row whose absolute value is less than that signed max. So it prefers smaller entries and never really searches for the largest one. When the diagonal is zero and the rest of the column is non-negative, nothing replaces it, and the division later yields infinity or NaN. The fix is standard partial pivoting: compare Math.Abs of each candidate against Math.Abs(max), and keep the larger one. This swaps a zero diagonal away whenever another row in the column has a value. A column that is zero all the way down still cannot be solved, and this change does not address that.

In the power-sum helper, the special case adds 1 whenever one factor is 0 raised to the power 0. That throws away the other factor, whichever of arr1[i] to the power n1 or arr2[i] to the power n2 is not the zero. Math.Pow(0, 0) already returns 1, so the plain product is correct and the branch can go. Tests should pin down that Linear returns 3 and 2 for y = {1, 3, 5} at x = {-1, 0, 1}. MultiLine with degree 1 on the same points should return the same pair.